When a qualified column reference like T.col names a column that the table does not have, the parser should report an UndeclaredFieldException naming the table and column. Today it falls through to a generic message. Also, the plain-text exceptions must bind to System.Exception, not the translation-key Exception in the library namespace.

In the reduction for a qualified column reference, I look up the table with CurrentScope.LookupTableReference and then the column with LookupColumnReference. When the column is missing, I test whether t is an ExplicitTableNode so I can throw UndeclaredFieldException. But the lookup returns a reference that wraps the node, not the node itself, so that test probably never succeeds. The code then always throws the generic "Referenced column ... not found" error. The fix is to test t.Source and cast t.Source to get TableObject. Derived or joined sources still fall back to the generic exception.

The bare Exception inside the Dalsavik.Libraries.Sql namespace binds to Dalsavik.Libraries.Exception. Name lookup can resolve it to Dalsavik.Libraries.Exception, which expects a translation key, not a formatted message. I'm adding a namespace-level alias to System.Exception here, and the same alias in the sibling Sql files. That is tidier than qualifying every throw. A test should parse a qualified reference to an unknown column of a real table and expect UndeclaredFieldException. It should also check that a derived table source gives the generic message.